When the tool copies folders to Exchange, failures stay hidden and items land in the wrong place. If a delegate mailbox cannot be opened, folders quietly resolve in the signed-in mailbox. If the token refresh or folder lookup fails, the caller gets a null or stale folder. In recovery mode, folders under the "IPF.Note" marker lose the start of their names, and nested calendar or contact subfolders are not rebuilt as nested folders. A failure to resolve the right folder should reach the caller as an error, and the recovered layout should match the source.

ResolveExchangeFolder returns its result through the ExchangeDestinationFolder ref parameter. Every level is wrapped in a catch that does nothing. The outer try, the mail-path try, the inner folder-creation try and the delegate lookup all swallow exceptions. The result is that the caller can't tell success from failure. If the forced silent token refresh throws in .Result, the method just returns. If Client.GetMailboxInfo(delegateMailbox) throws, currentMailboxInfo is never reassigned and stays on the signed-in mailbox, so folders resolve there. FolderExists writes its out argument even when nothing is found, so after a later throw the ref can be null.

Checking for null afterwards isn't enough, because the delegate case yields a non-null folder in the wrong mailbox. So I make the silent catches rethrow: the delegate-lookup catch, the catch around the calendar/contacts/mail branching, the catch around the whole path-resolution block, and the outermost catch. The empty catch just before GetMailboxInfo stays as it is. The inner catches inside the RootUri contact and appointment branches stay as they are too, and I'll check their bodies separately. A thrown exception then carries its real cause to the caller, and nothing is written to the signed-in mailbox in place of the delegate. I also rewrite the summary and the token comment, so they no longer describe a swallow-everything contract. The delegate-lookup comment now says that failure is passed on.

There is also a bug in how mail paths are derived. When SourceCurrentFolderPath contains "IPF.Note", the code takes Substring(j + 12). The marker is eight characters long, so this drops four extra characters past it. That is why a folder such as Inbox loses the start of its name. Taking Substring(j + 8) keeps everything after the marker. The remainder probably still starts with a separator. The Inbox-type checks further down already seem to expect paths in that form, but I need to confirm the trimming there still matches.

For calendar and contact folders, the code converts backslashes to slashes and looks the path up with FolderExists. But it creates the folder with UseSlashAsFolderSeparator switched off, then switches the flag back on. So "Work/Team" is presumably created as one folder with a slash in its name, not Team nested under Work. The next lookup, done with slash separation on, probably never finds it. I drop the toggle in all four creation sites, the calendar and contacts URIs and both RootUri branches. Creation and lookup then read the path the same way. This also removes the risk that a throwing CreateFolder leaves the flag off. The old comments leaned on the next call building a new client to hide that risk.

Rethrowing has a cost: a single unreadable folder now stops processing as an error in the caller, where before it was silently misplaced. I'm fine with that. Where the caller catches and reports it is something I still need to look at, so that a migration run reports the folder rather than crashing the UI.

Tests should cover two things. First, a recovery-mode PST with IPF.Note/Inbox/Projects and Calendar/Work/Team must come out as Inbox/Projects and a nested Calendar/Work/Team in the target mailbox, with the IPF/Note and IPF/Task folders still mapping to Notes and Tasks. Second, calling ResolveExchangeFolder with an unreadable delegate mailbox must throw, with a message naming that mailbox, and must leave no Projects folder in the admin mailbox. A refused token refresh must also throw.